The label entity's four references to the labelled campaign, ad group, ad and criterion are currently marked as references that can act as the label's parent ID. A label is attached to those entities, not owned by them, so any logic that resolves an entity's parent could treat a label as a child of whatever it labels. These references should behave as ordinary nullable references with no parent role.

Right now LabeledCampaign, LabeledAdGroup, LabeledAdGroupAd and LabeledAdGroupCriterion are each built as EntityPropertyInfo<int?> with a trailing true after the empty-string argument. The summary comment says this is the canBeParentReferenceId flag. Each property is nullable and may be empty when the label is not attached at that level. So a label can carry up to four such references at once, and all of them are eligible to be read as its parent. That is the wrong model. A label is a shared, standalone object, and these fields record associations. Parent-resolution or hierarchy code probably picks one of them as the owning entity, which could group, scope or cascade labels incorrectly.

I will drop the trailing argument from all four constructions, leaving the call ending at the empty string, and trim the summary so it no longer mentions canBeParentReferenceId. This only works if the constructor's default for that parameter is false. I need to confirm that, and whether the parameter should stay at all. I also need to check other files that might depend on labels resolving a parent through these fields. A test should check that none of the four Labeled* properties reports itself as a possible parent reference. It should also check that a label attached at several levels, or at none, still keeps its nullable values unchanged.